The battle performance tracker reports a wrong minimum FPS. The worst frame of a previous session carries over into the next session, and a frame that sets a new best is never counted as a worst. So a first frame, or a run of steadily improving frames, leaves the minimum stale. Each session's minimum should reflect only its own slowest frame.

`_maxFps` holds the smallest delta seen and `_minFps` holds the largest, and the public `MaxFps` and `MinFps` invert them. `Begin` resets `_cacheIndex` and sets `_maxFps` to `float.MaxValue`, but it never touches `_minFps`. A long frame from an earlier battle therefore keeps dragging the next battle's minimum down. `DoUpdate` also uses an `else if`, so any frame that improves the best delta skips the worst-delta check. The very first frame always takes that path, and a sequence of shrinking deltas never updates `_minFps` at all.

I'll reset `_minFps` to 0 in `Begin` next to the `_maxFps` reset, and turn the `else if` into an independent `if`. That way every frame is compared against both extremes, and after one frame both report the same value. I'll update the doc comment on `MinFps` and the comment in `DoUpdate` to match. `MinFps` still divides by zero if it is read before any frame in a session; that needs a separate look.

Tests should cover three cases. After a single frame, `MinFps` equals `MaxFps`. With strictly decreasing deltas, `MinFps` comes from the first frame. Calling `Begin` again after a slow frame clears that frame's influence.